The Matematicas6c minigame cannot be played in the test harness yet. The claw, the falling figure with 3, 4 or 5 sides, the containers going round their lanes and the on-screen buttons have no prefabs built for them, so a scripted run of the level fails at once. The level needs prefabs carrying the components and children its controllers expect. Then a test can move the claw, drop the figure into a lit container and check that right answers, wrong answers, lives and exercise progress are counted the same way as in the other levels.

Each minigame's assets are built in code here, one static method per prefab path, following names like Prefabs_Matematicas6c_Geometric0. Matematicas6c has a scene builder that points geGeometrics at three geometric prefabs and geContainer at a container prefab. It also points ButtonsControllerMatematicas6c at a button template. None of those prefabs exists yet. So I need builders for Geometric0, Geometric1, Geometric2, Container and Button.

The three figure prefabs are built the same way, so all three call one shared helper. It adds GeometricControllerMatematicas6c to the root, then a kinematic "point" body that the claw moves, exposed as claw.point. Under the point it hangs a "figure" child one unit below, with a SpriteRenderer, Rigidbody2D, BoxCollider2D, both joints, Reubicador and FigureControllerMatematicas6c, and it fills in distJoin. The figure body is left dynamic through Body13(…, false). I don't simulate the joints, so the figure won't fall by itself. That is why the test teleports it onto the container after pressing down. A "shadow" sprite completes the claw.

The container gets a PolygonCollider2D plus a "StrContainer" child whose BoxCollider2D the test reads as the "lit" signal. It also gets a bulb, a label text with a 2×1 BoxCollider2D, and a "figure" sprite for the box the figure lands in. The button is a sprite with a collider and a kinematic body, so touches hit it. The test should check three things. First, holding rightButton moves the figure right. Second, dropping into the lit container named for the correct answer raises totalRights. Third, after the containers cycle, a wrong drop raises totalFails, moves the level to exercise 2 and leaves 2 lives. Whether the controllers need any further children should still be checked against their Start code.